When saving a XEML document to a path that cannot be written, for example one inside a directory that does not exist, the save fails, yet the document still reports the failed path as its FileName. A failed save should leave the document with the file name it had before.

Today Save sets FileName to the full path of the target first, then calls RefreshXeml, then calls File.WriteAllText. If the write throws, FileName already points at a file that was never written. The XML text was also regenerated against that new location, so relative resource locations such as the ontology path are probably computed from the wrong directory. Checking for writability up front would be racy and incomplete. Setting FileName only after the write is not possible either, because RefreshXeml needs the new FileName to build relative paths. So I keep the previous FileName and let the write run. On any exception I restore the old FileName, call RefreshXeml again so the in-memory XML matches it, and rethrow the original exception.

The test saves once to a valid file and confirms the relative Location. It then saves into a nonexistent "missing" subdirectory, expects DirectoryNotFoundException, and checks that FileName still equals the first file. The doc comment on Save should also say that a failed write keeps the previous FileName.